A CounterStrikeSharp plugin has no public way to build a CssRuntime today. The only constructor is internal and takes seam types, so it is reachable only from tests. Plugins need to create the runtime from their plugin instance and have tick, client put-in-server and client disconnect events wired up for them automatically.

The internal constructor takes RuntimePaths, the ICssServerApi and ICssCommandApi seams, connection times, an API version, and optionally a server-commands seam. That fits tests, but nothing builds the native pieces for a real plugin. The fields _onTick, _onPutInServer and _onDisconnect are nullable, and nothing assigns them yet. So a host has no entry point, and the listeners that drive frames and connection tracking are never registered.

I'll add a public constructor that takes a BasePlugin. It chains to the internal one with the native implementations, derives the paths from plugin.ModuleDirectory, and passes CssApiVersion(). Then it stores the plugin, holds each delegate in its field and registers all three via RegisterListener. Keeping the delegate references matters because Dispose probably has to remove these same instances. I'd rather do this than make the internal constructor public, so the seams stay internal. I still need to check that disposal unregisters each listener only when it was set, since the test path leaves them null. A test should pin down that the internal path registers nothing. The native path needs a live server, so it is hard to cover.